On Mono, some data rows in the Gantt chart's table show up blank instead of being painted. Every data row should render its contents, including the row-number header, so the table is usable on Mono. The fix needs a regression test that catches a blank row.

The row-prepaint handler for the grid draws the local row number in the row header. For rows at or beyond `TimeScaleCount` that have no error text, it measures and draws that number with `e.InheritedRowStyle.Font`. Mono leaves that Font unset, so `TextRenderer` gets a null font. Painting probably fails at that point and the row is left empty. The narrowest fix is to fall back to the grid's `DefaultCellStyle.Font` when the inherited font is null. That keeps the existing behaviour wherever a font is present, rather than forcing a font everywhere. I'll add a comment explaining why the fallback exists.

For the test, I'll reuse the existing `withChart` fixture. It renders the table with `DrawToBitmap`, takes the display rectangle of column 0 at row 6, and asserts that at least one pixel is dark (R+G+B under 200). That shows the cell actually received content rather than staying background-coloured. Row 6 is probably a data row past the time-scale rows, but that still needs a check against the fixture's setup.